The typed value readers in the Fast Infoset reader are hard to follow. When a value was encoded with a different built-in algorithm than the type being asked for (an int read as a short, a long read as a bool, a float read as a decimal), the intermediate value is held in locals called temp, temp1, temp2 and so on. The numbers carry no meaning and differ between methods, so readers and reviewers have to trace each declaration. Please make these conversion paths self-explanatory, with no change at all to what any reader returns or reports.

The typed readers each switch on _algorithmId. When the encoding algorithm matches the requested type, the matching algorithm's TryRead method writes directly into result. When it does not match, the code reads into a local of the encoded type, converts it, and returns the isPrimitive flag from the read. The bool reader treats any nonzero long, int or short as true. The short reader truncates an int with a cast. The int reader widens a short. The long reader widens an int or short. The two floating-point readers take float, int, short and long, and cast a long to int on the way. The decimal reader casts from double, float, short and long, and has a special case for INT where a primitive length of 4 is decoded into a decimal's bits.

The intermediate locals are all named temp or temp1 through temp5. They are numbered because C# puts every case label of a switch in one declaration space, so two cases cannot both declare a local called temp. The numbering works around that rule, but it says nothing about what the value is. In the decimal reader you have to look back to see that temp3 is an int and temp5 is a long. The same numbers also mean different types in different methods.

I am naming each local after the type it holds: longValue, intValue, shortValue, floatValue and doubleValue. Within any single switch, each encoded type appears in at most one case, so these names never collide in that shared scope. That is the reason to prefer them over per-case braces with a reused name like value. Adding braces would also avoid the clash, but it changes the block structure of every case. It also still leaves the name telling you nothing about the source type next to the cast. C# 7 inline out variables would be tidier, but I don't want to assume the language version this project compiles with, so I am keeping the separate declarations exactly where they are.

Edge cases are about scope, not behaviour. C# forbids a nested local from reusing a name already declared in an enclosing block of the same method. So for each reader I still need to check that nothing outside the switch is already called intValue, longValue and so on. This matters most in the long reader, where the switch sits one level deeper and isPrimitive is declared outside it. In the decimal reader, intValue stays declared ahead of primitiveLength and is only assigned in the else branch, same as before. The early return for the four-int decimal case stays as it is. Every cast, including the truncating (short) and (int) conversions and the != 0 tests, stays exactly as it is.

Nothing else depends on these names, since they are method-local. The project should compile with no new warnings about unused or shadowed variables. The same style of cleanup, replacing names like str0, result2 and flag with descriptive ones, is happening in the channel code at the same time. I'll keep this file to renames only so that review is trivial.

Because behaviour must not move, tests should pin the conversions rather than the names. For each reader, and for each non-matching algorithm it accepts, encode a known value and read it back. Assert both the converted result and the returned success flag. That means a nonzero and a zero int read as bool, an int outside short range read as short to confirm truncation, a long read as int and as float, and the decimal INT path both with four ints and with a single int. If those pass unchanged before and after, the rename is safe to land.